When a node is removed from the navigation tree while it, or something beneath it, is selected, the selection is not handed to anything sensible. The parent of the removed node should become selected, so the view keeps a valid, nearby selection after inventory changes.

Today the node-removal method in the common client code looks up the tree node, calls node.Remove() and then ForgetNodes(node). It never looks at mTree.SelectedNode. If the removed node, or any of its descendants, was selected, the tree is left to do whatever it does by default. That probably means focus jumps to some arbitrary sibling or to nothing. I'll walk up from the current selection through Parent links to see whether the removed node sits on that path. I'll capture node.Parent before removing it, because the link is lost once the node is detached. After the removal I set the selection to that parent, but only if the selection was inside the removed node and a parent exists. A selection elsewhere in the tree stays untouched, and removing a root does nothing extra.

The test uses the HostClust tree style. It selects VirtualMachine:vm-34 and records the text of its parent node. Then it removes the VM's inventory node through NavView.RemoveNode and asserts that the selected node's text now equals the parent's. That pins down the hand-off for the direct-selection case. A case where a descendant is selected could be worth adding later.